Under Mono, the test helper that closes message boxes and records their text captures nothing useful. Mono draws the message itself rather than putting it in a child control, so reading the controls' Text returns nothing of the message. Tests that check which message appeared need the real message and caption.

The helper handles each open form whose type name contains "MessageBox". Right now it joins the Text of the form's child controls and then closes the form. That works where the message lives in labels. Mono's message box paints its text directly, so the controls carry little or nothing of it, and any assertion on the captured text fails or checks the wrong thing. The text the box paints must live somewhere on the box, most likely in private string fields. So I read every non-public instance field of type string on the form's own type through reflection and join their values.

This is looser than pointing at one named field. It also avoids depending on Mono's internal field names, and an assertion that checks whether the message is contained in the captured string still holds. One catch is that GetFields on the runtime type returns the non-public fields declared on that type plus inherited protected and internal ones, but not private fields from base classes. That fits here, since the message belongs to the box itself. Null fields join as empty strings. The file now needs System.Reflection. A test should pin down that a shown message's wording appears in the captured text.